IsChapterCleared in AreaSelectUtility throws a null reference exception when the user has no quest record for the requested chapter, such as a chapter never played. It should instead report that chapter as not cleared, so the area select screen keeps working.

Right now IsChapterCleared filters user_quest_list down to entries whose quest_id matches classId. It then calls Find for the chapter_id and reads is_finish straight off the result. List Find returns null when nothing matches. A chapter the player has never touched therefore crashes the call instead of answering. The existing comment even states that a record must exist, but nothing upstream enforces that.

The simplest fix is to keep the result of Find in a local and return false when it is null. Otherwise the check is still is_finish != 0. I prefer this over adding an Exists check first, which would search twice, or catching the exception, which hides real faults. I'll reword the comment to say a missing record means not cleared. The return type and callers stay as they are. Tests should pin down three cases: no record for the chapter gives false, a record with is_finish 0 gives false, and a nonzero is_finish gives true.